The form throws when the period field 846000090 is empty or shorter than expected. Processing a control takes Substring(9, 4) to get the year, and the VAT label check does the same. Users with a blank or short period hit an exception instead of a working form. Both paths should cope with such values.

In ProcessControl, the year is cut out of GetXField(846000090) with Substring(9, 4). The existing comment already warns that an empty or shorter period string makes this throw. The VAT label visibility check does the same slice. Any control processed while the period is blank fails before the switch on controlNo is even reached. I could guard the substring in ProcessControl too. But the year there really reflects which charge type is in use. According to the new comment, PreProcessForm picks which stored fields to read back using that same choice. So I take the year from SkatteberakningMain.Skatteberakning.typeOfdebitering: "2012" when it is Debitering2012, otherwise "2013". That keeps the control logic consistent with the data it reads and never touches the string.

For the VAT label I keep the period-based test, but short-circuit it. A string with Length < 13 counts as "not 2013", so the label follows only the check that GetField(846000011) != 0. Tests should check three things. An empty period no longer throws in either place. Debitering2012 yields 2012. A full period ending in 2013 still hides the label.